The typed collections for record plans, device info, config info, channels, train serials, video files and disk group details each stamp AddedOrderNo in their bulk-add loops. Adding several items at once should number them the same way as adding them one at a time. Every element should get exactly one order number, taken from one place, so ordering stays consistent and predictable.

In this collection, each overload that takes either another collection (read through objs.List) or an array does the same thing for every element. It writes m_NextAddedOrderNo into obj.AddedOrderNo, increments the counter, and then calls Add(obj). There are two pairs of these collection and array loops. So the numbering rule is copied into every bulk path instead of living next to the single-item add. If Add also stamps the number, as I expect it does or will, each bulk-added item is stamped twice and the counter moves twice per item. That leaves gaps and makes bulk adds behave differently from single adds.

My plan is to make Add the only place that assigns AddedOrderNo and advances m_NextAddedOrderNo, and to reduce every loop to a plain Add call. This has to happen in every sibling collection that repeats the pattern, whether it writes m_NextAddedOrderNo++ or m_NextAddedOrderNo + 1. I still need to check that Add, or whatever it calls, really does the stamping. Otherwise bulk-added items would end up with no order number. A test should add items both singly and through each overload. It should then confirm that the AddedOrderNo values follow one another with no gaps or duplicates.